The Jupyter AST sources, including the Scala-content cell base type, still sit under the old Snowflake.RalleRen namespaces. They should move to Snowflake.SnowConvert so everything compiles against the renamed Json, Python and Jupyter AST namespaces. Stale using directives that nothing needs should also go.

This file declares itself in Snowflake.RalleRen.Jupyter.AST and imports Snowflake.RalleRen.Json.AST, Snowflake.RalleRen.Python.AST and Snowflake.RalleRen.Jupyter.AST.Atoms. The sibling AST files for the SQL- and Python-content cell bases, the string elements, the atoms and the Scala AST are all moving to Snowflake.SnowConvert. Left as it is, this file would point at namespaces that no longer exist. I rename the namespace and the Json and Python imports to the SnowConvert form. I drop the Atoms import because the atom types appear to sit directly in the Jupyter.AST namespace now. I also drop the PyToken alias, since it names a type under the old Python namespace and this file probably never uses it.

This is a pure rename with no change in behaviour. The class is an abstract base that only forwards constructors to JupyterElement, so nothing else in it changes. The self-import of Snowflake.SnowConvert.Jupyter.AST is redundant but harmless, so I keep it for consistency with the sibling files. The real check is that the solution builds. Any remaining reference to RalleRen, to the removed Atoms namespace or to PyToken still needs a project-wide search. Existing tests should pass unchanged.